The reporting-year indicator list row, and several sibling view models, carry English-style class names that differ from the short names the rest of the project probably uses. Its class name should return to that shared convention so references and bindings stay consistent.

Today the row class is InfectionIndicatorListItem, with a parameterless constructor and one that copies ID, YyCode, Year, IsSbn and MDSTATE from an InfectionIndicatorListDTO. Years is left null, and every setter raises PropertyChanged even when the value does not change. The related view models are being renamed in the same sweep: the indicator view model becomes VSsxYygrzlzb, its IsReported becomes IsSbn, and CityPrefecture becomes Dwsz. So the aim is one naming scheme that follows the DTO field names. This class becomes VSsxzbYyLbData. I could keep the old name and add a subclass or alias. I won't, because two names for one row would split references and any type-keyed templates. Only the class name and its two constructors change. The field copying and notification logic stay as they are.

VSsxYygrzlzb's list loader already constructs VSsxzbYyLbData. The declared element type of YyList probably needs updating too, and any XAML DataType or code-behind references still need a look. A test should build the row from a DTO, check that the five fields match, and check that Years stays null. A build should confirm that no old name remains.